When a player rotates a conveyor belt with the Elbow option, or restores it with Reset, the belt keeps pulling items from and pushing them to its old neighbours. Only the rotation state and sprite change. The belt should start taking from and sending to the sides that match its new orientation right away, so that what the player sees matches what the belt does.

The Conveyor structure works out which neighbouring tiles it takes from and sends to in CheckLocations. That method switches on RotationState and caches the input and output tiles, falling back to its own tile when a side has no neighbour. The method is private. The overlay's Elbow and Reset handlers only set RotationState and TrueSprite, so the cached locations go stale until something else probably triggers a recompute. The simplest fix is to make CheckLocations public and call it from both handlers just before the overlay closes. I could instead recompute inside a RotationState setter, but that is a larger change to the structure and I would need to check whether other code assigns RotationState often enough to matter.

The test should put smelters at (1,6), (2,5) and (3,6) around a powered belt at (2,6). The comment in the test says state 4 takes from y-1 and sends to x+1, and state 0 takes from x-1. After Elbow, the wood at (1,6) must stay where it is and the stone from (2,5) must reach (3,6). After Reset, the wood must reach (3,6). That covers both handlers.